Edits in the image editor do not carry through to the saved photo. Turning a picture is lost as soon as the zoom changes. Cropping, brightness/contrast and resizing work on the scaled-down preview, so the saved file comes out smaller than the original or without the edit. When a save fails, the error never reaches the user. Fit-to-screen does nothing when only one side of the image is larger than the window. Dragging the crop box can make it drift or shrink. Every edit should apply to the full-size photo, survive zooming and be saved at full resolution.

The editor keeps two images. imgOriginal is the base that zooms are drawn from. m_PictureBox.Image is the zoomed bitmap on screen. Most edits change only the second. The turn buttons call RotateFlip on the displayed bitmap and invalidate it, so the next UpdateZoomState redraws from an unturned base. Crop cuts m_PictureBox.Image using display coordinates. Resize is handed the display image. Brightness/contrast OK makes the zoomed display the new base. Save then calls ZoomImage on m_PictureBox.Image, so the file is the zoomed display stretched to the size of the base. The cause is the same everywhere: edits target the display instead of the base.

So every edit should change imgOriginal and then redraw with UpdateZoomState(m_CurrentZoomLevel), and Save should work from imgOriginal. For turning, I clone the base before RotateFlip. Reset makes imgBackup current again, and turning in place could alter the loaded backup. For crop, I first turn m_cropRect right side out with Math.Min and Math.Max, intersect it with the displayed image's bounds, and scale it by the width ratio of base to display. Zooming keeps the aspect ratio, so one factor should serve both axes. If the area lies wholly outside the image, the intersection is empty. CropImage then reports the failed Clone and returns null, and I leave the base as it was rather than assigning null. CropImage should also dispose its temporary copy.

Brightness and contrast are harder. The dialog previews on the display bitmap, and I cannot simply copy pixels up to full size. Rather than redesign the dialog, I record the last successful preview as a closure, a Func<Bitmap, bool> that calls Brightness or Contrast with the same level. On OK I run it again on a new Bitmap of the base. I clear the closure before showing the dialog, so an old adjustment from an earlier session is never replayed. If nothing was previewed, OK only copies the base.

Some smaller faults sit next to these. The fit-to-screen branch needs xOrientation > yOrientation with both above zero, or the reverse. When only one axis is oversized, or the two factors are equal, no zoom is applied at all. The new rule is: use y when it is set and x is either larger or equal, or zero; otherwise use x if set. When the crop box is moved by its centre, right and bottom come from location plus half the size. Integer halving then loses a pixel on odd sizes, so they should come from topLeft plus the full width and height. The crop overlay is painted on the picture box, so that control needs invalidating, not the form. The pen and brush made on every paint should be disposed.

ZoomImage creates its bitmap in the source's pixel format. An indexed format makes Graphics.FromImage throw, so I use the default 32-bit format. The thumbnail resizer elsewhere needs the same fix. Save currently writes failures to the console, where nobody sees them. It should show a MessageBox so the user knows the file was not written. Callers such as the closing handler probably act on the false return; I should check that.

Tests should check three things. Turning and then resetting gives back the loaded size. A failed save during closing leaves FormClosing cancelled. Dragging a crop corner past the minimum keeps the opposite edges fixed. I would also check that Save after a crop at a reduced zoom writes an image at the base scale, not the display size.